The map scene's setup and per-frame code is hard to read because its local variables have meaningless or misleading names. The shared weather event manager is called `contengency`, the map-record loops use `xml` through `xml5`, the menu, admin and desktop forms are `form2` to `form4`, the sky box builder is just `creator`, and the time-scale multiplier is `num`. Anyone tracing how weather events or desktop forms are wired has to decode these first. Each local should get a name that says what it holds. Behaviour, construction order and output must stay exactly as they are.

The constructor builds one `WeatherEventManager` and hands that single instance to the `GroundManager`, the `WetherManager` and later to the `WeatherActionTask`. The comment above it says they must see the same events, but the local is named `contengency`, which says nothing about weather and reads like a typo. I want a name that ties it to weather events so the three hand-offs are easy to spot. I'm choosing `wethers`. It follows the project's own `WetherManager` spelling, so the local matches the class it feeds. I have to rename all four uses together: the declaration, the ground manager call, the weather manager call and the `WeatherActionTask` call.

The loops over `map.Planets`, `map.Backs`, `map.Items`, `map.Soldiers` and `map.Shops` use `xml` through `xml5`. Those names only say the value came from an XML record, and the number suffix tells nothing about which collection it is. I'll name each after its element: planet, back, item, soldier and shop. The `Items` loop has an empty body and the comment says those items are not placed yet. I'll rename its variable for consistency and leave the empty body and the comment alone, since filling it in would change behaviour.

The `SkyBoxCreator` local becomes `skyBox`. Its face and scale calls keep the same order and arguments, and `Create` is still passed straight into the `DrawSkyBox` that ends up in `m_SkyBox`. In the desktop-form block, `form2`, `form3` and `form4` become `menuForm`, `adminForm` and `desktopForm`. This matters most there, because the `DirectDesktopForm` constructor takes the admin form before the menu form. With numbered names it is easy to swap them without noticing. With descriptive names a reader can check the order at a glance.

In `Action`, `num` becomes `mulTime`. It multiplies the time manager's scale: 0 while a window is shown, 1 otherwise. The initial 1f assignment followed by an if/else that sets it again is redundant, but it does no harm. Simplifying it is outside the point of a rename, so I'll only change the name. The module-list builder in the neighbouring file does the same kind of cleanup, renaming its `g` list to `result`, so both files end up following one convention.

The main risk in C# is a name clash. A local or loop variable cannot reuse the name of another local in an enclosing or overlapping scope. The fields are all prefixed `m_`, so planet, soldier, item and skyBox won't collide with `m_Planet`, `m_Soldier`, `m_Item` or `m_SkyBox`. I still need to check the rest of the constructor, including the parts between these hunks, for existing locals with these names; the compiler will catch any I miss. I should also search the file for stray references to the old names in comments.

Nothing outside these methods should need to change, since all of these are locals. A test should pin down that behaviour is unchanged. The same weather event instance must reach ground, weather and the weather action task. The desktop form must still receive the admin form and menu form in that order. The time scale must still drop to zero while a window is shown. A clean build plus loading a map and opening and closing a window should be enough to confirm this.